Several UI test classes for the main window each carry their own private copy of the same two-document fixture ("alpha.txt" and "beta.txt" about a lazy fox and a river) and of the same search helper, which types words, presses Search and waits for results. The copies have already started to drift, for example in how the Search button is clicked. The fixture and the search step should live in one shared place so every test builds the same documents and searches the same way.

Today WindowJobsTests builds its own temp folder with the two text files inside LoadedWindow and has a private Search helper. DesktopJobsTests has a private Documents method with the same files and an identical Search. LoadAndSearchTests has FolderOfDocuments, which adds a third file, gamma.md, and its own Search that raises Button.ClickEvent directly instead of calling window.Click. All three Search helpers set TextBoxSearchText, trigger BtnSearch, and wait until _isSearching is false and the results panel contains "found". The duplication is the problem, and the clicking has already drifted.

I'll put a Documents() factory and a Search extension method on MainWindow into the TestApp class, next to Status and ResultsPanel, so callers write window.Search("river"). In WindowJobsTests, LoadedWindow keeps loading the folder but gets it from TestApp.Documents(), and the three Search call sites switch to the extension method. The file-local helpers go away. I considered a shared base class, but the existing style is static helpers and extensions on TestApp, so I'll follow that.

For the edge cases: the shared fixture has only the two files, so the load-and-search test must add gamma.md itself to keep its count of three. The cached-reload test in this file still expects two files before it writes gamma.txt, which matches. Tests that pin results, such as "beta.txt" for "foxes", keep checking the same content. The shared Search uses window.Click, so the load-and-search test now clicks the same way as the others, and that should be confirmed to still pass.